SqlExecutionSleeps is meant to be safe for concurrent use, and most of its members guard the internal list with a lock. Add, AddRange and ToString do not. A thread that records a sleep while another thread enumerates, counts or prints the collection can corrupt the list or hit an exception mid-operation. ToString can also report a count that does not match its sums. All three should be synchronized like the other members, so callers can record sleeps and log summaries from several threads without extra locking. The field documentation should then describe which access remains unsynchronized, and why that is acceptable.

The summary on _sleeps already says that every access should hold _sync. It also admits that Add(sleep), AddRange, the enumerable constructor and ToString skip the lock. So today a call to Add or AddRange mutates the List<SqlExecutionSleep> with no guard. If another thread is inside a locked member at that moment, the lock gives it no protection, because the writer never takes it. List<T> is not built for concurrent mutation. The result can be a lost entry, a corrupted internal array, or an InvalidOperationException thrown by an enumerator. ToString reads Count and then runs two Select/Sum passes over the list, so an Add in between can make the printed count disagree with the totals, or break the enumeration.

The fix is to wrap each of these three bodies in lock (_sync), using the same object the rest of the class already uses. I could switch to a concurrent collection, but that would change the semantics of every existing locked member. A single lock is the minimal and consistent choice. In ToString the whole body goes inside the lock, including the early return of "none". That way the count and both sums come from one consistent snapshot. The existing comment about a long sum throwing OverflowException still applies, and an exception thrown inside the lock releases it normally.

AddRange holds the lock while it enumerates the caller's sequence. If that sequence is a lazy query over this same instance, the enumeration re-enters the lock on the same thread. Monitor allows re-entry, but List.AddRange reading a sequence that depends on the list being modified is still suspect. That was already true before, and I am not changing it here. The enumerable constructor stays unlocked, since no other thread can reach the instance until construction finishes. I will update the field summary to say exactly that.

A test should start several threads that call Add and AddRange while others call ToString and enumerate. It should then assert that the final count equals the number of items added, that no exception is thrown, and that ToString still returns "none" for an empty collection.